The test that drives the setup pages against the shipped template stops short in two places. After "Text on the picture" is set, nothing checks what the viewers actually read back: whether the title is on, and at which font size. The Maintenance "Auto delete" page is never opened on the template. We want the same test to confirm both. Viewers should see the title on with the template's font size. The Auto delete page should open showing the template's log retention period, and pressing Set should leave that period unchanged. Then a template whose values the pages cannot show or keep is caught.

Right now the test places the template databases and reads the setup data. It opens the System page "Text on the picture", sets it, and checks that the page shows the choice when opened again. It then opens the Monitor page "Live", sets it, and reads the live monitor info back through SettingSystemSetting, expecting MonitorUseFlag on and a SequenceInterval of 5000. That proves the setup side stores the values. It does not show that the other reader of those values, the viewers' SystemSetting.GetSystemSetting, sees the same thing. It also never touches MiddleItemMaintenanceDelete, whose combo has to match whatever LogSaveDays the template ships with.

Straight after the text page's Set, I read a SystemSettingModel through SystemSetting. I assert CameraTitleUseFlag and CameraTitleFontSize together as one pair, 1 and 64, so a failure shows both values at once. For auto delete, I read the template's AutoDeleteSettingModel with GetAutoDeleteInfo in the same SettingSystemSetting block that already reads the live info. I then open the page and check that cboSavingTermOpeLog's SelectedValue equals that LogSaveDays. I compare against the value read from the template rather than a literal. What matters is that the page can represent whatever is shipped, not one particular number.

The edge case I care about is a shipped period that is not among the combo's values. The selection would then come up empty, and Set could probably write something other than what was there. So after calling btnSet_Click I read the auto delete info again and require the same LogSaveDays. That turns "shows it" into "keeps it". Unlike the Live page's Set, I call this one without ClosingMessageBoxes, on the expectation that it raises no dialog. If one does appear, that still needs a look.

I extend the existing test instead of writing a new one, because the template placement and setup read are already done there. I rename it to TextOnThePictureLiveAndAutoDeletePagesSetOnTheShippedTemplate and extend its summary to match. The service test that sets its own log save days is a separate fixture and does not depend on this.